The rule search does not build. Its main search routine and the chain-improvement loop call helpers that no longer exist: judging a candidate on the examples, checking whether time is up or the caller wants the machine back, re-ranking the chain after each round, and adopting a trial chain. A few calls also no longer match the members and signatures they use, including the error classification and the value writer. I want the search to compile and behave as its comments describe, so rule learning can run again and its stopping and adoption rules are defined in one place.

The search method hands offspring to Parallel.ForEach with Judge, and its loop logic probably also calls Expired and NearMiss, but none of these exist in the method any more. The improvement loop in the same way relies on an Adopt step whose rule is only described in comments: a trial is taken like a removal, on a better score, or an equal score with fewer members. The error tally reads .Kind from ClassifyError's result, but the cause it charges is that result's Reason, and errors is keyed by it. In the intake path, Write is called with a named kind argument that no longer fits its parameter list. I will add a positional null! before kind and should check what that parameter is.

I am writing these as local functions rather than static helpers, because each closes over state that lives only in the enclosing method: examples, kind, form and n for Judge; clock, limit and the yield delegate for Expired; chain, pool, best and stale for NearMiss; winning, winner, n and kind for Adopt. Passing all of that around would be noisier and easier to get wrong. Judge takes optional from and upTo, so a rung can judge a slice of the examples, and it clamps upTo with Math.Min against n. Because of those optional parameters, the method group no longer converts to the single-argument delegate Parallel.ForEach expects. So that call becomes a lambda, scored => Judge(scored), which judges every example.

Edge cases need care. Expired treats a missing yield delegate as "keep going" through the null-conditional and the false fallback. NearMiss resets stale only on a strictly higher ChainScore than best; an equal score counts as stale, which is how the profile's stale-round limit is meant to bite. Adopt takes the first trial once its score reaches winning, and after that it takes a trial only on a higher score or on an equal score with fewer members than the current winner. That keeps it consistent with the break test below, which stops when winning falls below best, or when it only equals best without fewer members than the current chain.

A test should run a small search to completion under a tight candidate budget and under a tiny time limit, checking that it stops. It should check that a yield callback returning true ends it early. It should check that an equal-scoring shorter chain replaces a longer one, and that errors are keyed by ClassifyError's Reason. The intake path through Write also needs a check that values still come out for a simple rule.